When I pick a device in the name column of a VAL6 import record, the id column is supposed to follow it. The test is then exported to that device. At present the id side sometimes does not follow. This depends on how many selections were made earlier, because a counter that carries over can swallow the pick. The import then sends the test to the wrong device, or to none. Name and id should always stay in step, and a test should land on the device I chose.

OnDeviceNameSelected and OnDeviceIdSelected each copy the matching header from DeviceHeadersList into the other selection on SelectedItem. Setting that selection probably raises the other handler's event, so the two would keep setting each other. The present guard is a pair of counters, _deviceHeaderNameCounter and _deviceHeaderIDCounter. Each handler lets two non-null events through. On the next call it only resets its counter to 0 and returns. Nothing ties those counters to a single user action, so they carry over from earlier selections. A real pick in the name column can arrive while the counter stands at 2. It is then dropped, and SelectedDeviceId keeps the old header.

I do not want to tune the counters or reset them somewhere else. The loop stops on its own if each handler only assigns when the value actually differs. After one exchange both sides hold the same header, and the next call changes nothing. So I will look up the header into a local variable, compare it with the current selection, and assign only if it differs. Then the counter fields go away. Both sides come from the same DeviceHeadersList, so comparing the instances should be enough. Whether TreeHeader overloads equality still needs a look. If no header matches, the lookup gives null and the other side is cleared. The handler that then receives a null TreeHeader already does nothing.

A test should build a record with barcodes cleared, so the device can only come from the selection. It should set SelectedDeviceName to a named header, such as "Drill", check the record and run Ok. Then it should assert that the exported test sits under that device's path.